Several single-statement `if` bodies in this input-button class have no braces. That breaks the project's convention of always bracing conditional bodies and makes later edits easy to get wrong. They should be braced consistently, with no change in behaviour. Other files get the same cleanup.

Right now `AddRewiredPlayer` adds to `_rewiredPlayers` behind an unbraced null check. The held-state update returns early without braces when `held == _held`. It then invokes `OnDown` or `OnUp` under an unbraced `!silent` check. The reset path calls `OnUp?.Invoke()` under an unbraced `wasHeld && invokeReleaseEvent`. Each of these works today. The trouble is that adding a second statement later, such as logging, would silently fall outside the condition. It also doesn't match the always-brace style the project is moving to.

I'll wrap every one of these bodies in braces and leave the conditions, ordering and event calls exactly as they are. I'm not restructuring anything, for example inverting conditions or merging returns, so this stays a pure formatting change that is easy to review. No behavioural test is needed beyond the existing ones still passing. The same treatment probably applies in other files, which I'll go through too.